The "Check for Updates" link on the main form does nothing when clicked, unlike the menu item and toolbar button that do the same thing. Also, the update check always goes to one fixed web address. The link should work, and the update location should be configurable so the check can be pointed elsewhere.

Right now the link label lnkCheckForUpdates has no click handler wired up. Clicking it just looks like a link and does nothing, while mntCheckForUpdates and the toolbar button both start the check. The fix that matches the existing pattern is a handler that forwards to mntCheckForUpdates_Click, the same way the open-file link forwards to mntOpenFile_Click. The designer then has to hook up its LinkClicked event. Separately, the background worker downloads the version and build .dat files from hard-coded absolute URLs. I'll build them from Controller.updateServicesURL, which is read from the UpdateServicesURL appSettings key, plus the file names. That means the configured value needs a trailing slash, and the config file needs that key, or the string will probably be null.

A test should start a local HTTP server serving the two .dat files and point updateServicesURL at it. It should then check three outcomes. Matching version files show "latest version installed". A bumped version shows "new version available". With the server stopped, the check shows the "Error Checking for Updates" message. Each outcome should be triggered from a different control: the menu item, the toolbar button and the link.